Several device operations in NVXTool report success even when they fail. These include sending an EDID, downloading the output custom EDID, and downloading the subscription file. An exception is either only logged or silently discarded, and the method still returns the login state. Callers, and the user, are told it worked. Failures should come back as false and always be recorded in the error log.

Right now the two EDID send methods catch the exception, add it to ErrorLog, and then fall through to the finally block and whatever comes after it. The output CEDID download raises OnError, logs the error, and then returns HttpLoggedIn. That value can still be true because the login succeeded before the failure. The subscription download is worse. Its JSON-to-XML conversion and File.WriteAllText sit inside an empty catch, so a failure writes no file, leaves no trace, and the method still reports the login state.

The fix is to return false from each catch. For the subscription download, the empty catch also needs to catch Exception, log it under a descriptive message, and then return false. I prefer this over rethrowing, because callers already expect a bool and the rest of the class follows the log-and-return pattern. A return inside the catch still runs the finally, so cleanup there is unaffected. The explanatory comment about the empty catch has to be rewritten. The same pattern is being fixed alongside this in the background-image methods and in the device-report processing. A test should force a failure in each path and check that the method returns false and that ErrorLog.HasErrors becomes true.